Cached statement and waybill entries are stored and invalidated under several overlapping entity-type names, for example StatementInfo alongside Statement, and ReceiptWaybill alongside WaybillWithPrices. Code that writes under one name and deletes or reads under another leaves stale lists and missed id collisions. Each document kind needs one consistent list key and one consistent detail key.

In this statement logic, the demo-mode branch deletes the statement's list entry under GenericEntityType.StatementInfo and its detail entry under Statement. The server branch clears all list entries under StatementInfo from both GenericCache and PageCache. Elsewhere, the price-recalculation code reads and writes StatementWithPrices for the same statement and WaybillWithPrices for waybills, while the waybill logic uses ReceiptWaybill and ReceiptWaybillDetail. Because the names overlap, one path can update an entry that another path never deletes. I am settling on Statements for the list key and Statement for the detail key, and on Waybill and WaybillFull for waybills.

In this file I only need to switch the list deletions to Statements. The other files have to move in step: the list entry write, and the collision check in GenerateNewStatementId, must both use Statements, or new ids could clash with cached list entries. I still need to check whether the old enum members have callers left anywhere. A test should save a statement, then delete it in demo mode, and confirm that both its list entry and its detail entry are gone.